The disclaimer screen's two delayed-action coroutines have the names `Wait` and `Wait1`. Neither name says what the coroutine does after its one-second pause, and `Wait1` is especially vague. Both should have names that describe their effect, one hiding the disclaimer and one quitting the app, so readers of the agree/disagree handlers can follow the flow. Behaviour must not change.

Right now `OnValueChanged` scales `agreeCheckmark` up, saves "FirstTime" as 1 and starts `Wait`. `Wait` pauses for one second, deactivates `Disclaimer`, then yields one more frame. The disagree handler scales `disagreeCheckmark` and starts `Wait1`, which pauses for one second and then calls `Application.Quit`. The names only describe the delay, and you have to read the body to learn the effect. I'll rename them `WaitAndHideDisclaimer` and `WaitAndQuit`, so each call site says what happens after the pause. I considered merging them into one parameterised coroutine that takes a callback. I'm not doing that, because it changes structure for no gain and goes beyond a clarity fix.

The comment in `OnValueChanged` names `Wait` explicitly, so it has to be updated or it will point at a method that no longer exists. The bodies stay exactly as they are, including the trailing `yield return null` and the 1f delays. These are private coroutines started by direct method reference rather than by string name. Even so, I'll search the project for any `StartCoroutine("Wait")`-style string calls or other references, because those would break silently. There is no logic change, so tests only need to confirm that agreeing still hides the disclaimer after about a second and that disagreeing still quits.